Tile layouts label every edge shared by neighbouring sheets as an "overlap". The posters no longer overlap there: neighbouring sheets meet edge to edge, with a bleed band beyond the content. The edge kinds should describe that seam accurately, so the exporter, marks and tests see the real geometry.

Right now the tiling engine builds `TileEdges` for each tile. Left and Top are `Trim` on the first column or row and `Overlap` otherwise. Right and Bottom are `Overlap` while `x + contentWidth` or `y + contentHeight` stays below the canvas width or height, and `Trim` once they reach it. Those conditions are correct and I am keeping them exactly as they are. Only the name of the interior kind is wrong. The sheet exporter cuts each tile's own content, then adds a bleed band that repeats that content, plus the marks. No content is shared between neighbours, so `Overlap` misleads anyone who reads or draws from these edges. I am swapping it for `Seam` instead of keeping both names. Two parallel names for one situation would only invite drift.

The enum definition and every consumer of `TileEdgeKind.Overlap` still need a look. Mark drawing, preview rendering and any existing tests probably switch on it and must move to `Seam`. A test should pin down a partial last column. Its Right edge must still be `Trim`, because its content reaches the canvas width. A single-tile layout should be `Trim` on all four edges, and interior edges should come out as `Seam`.